The integer column type used throughout the cutting code still carries the opaque name FentavanGClass121. That name says nothing about what the type holds, so code that reads lengths, orders and index maps is hard to follow. Rename it to something descriptive across every file that uses it, without changing behaviour.

In this file two methods use FentavanGClass121. One takes groups from data.method_90(start + i). The other builds a lengths column, filled through method_34 from vmethod_1 of each array entry, and an order column sized from lengths.method_27(). Everywhere it appears, the type behaves as a growable column of ints: it has a count (method_27), an element read (method_33) and an element write (method_34). IntColumn describes that plainly. The name is purely a readability problem, so the fix is a straight rename of the type everywhere, with no wrapper or alias left behind. Keeping both names would leave readers unsure whether the two types differ.

The method names on the type stay as they are. Renaming those is a separate job, and doing it here would widen this change without need. The rename has to reach every reference in the project. That includes the declaration of the type itself, the FentavanGClass84 fields, and method_90's return type, which probably live in files I still need to check. No test can assert a name. The real check is that the solution compiles, and that the existing cutting results come out exactly the same before and after the rename.